Add a suggestion/feedback panel that the game can open. Right now the game-flow code has an early-return guard at that spot but nothing follows it, so no such panel can be shown. Players need a way to see it, and the panel must be known to the UI system before it can be opened by ID.

The registration method lists every game panel through Qarth.UIDataTable.AddPanelData with a UIID, a resource path under "GamePanel/" and the same trailing arguments (true, 0). Examples are DyingPanel, SettlementPanel and CoinsPopPanel. Game-flow code elsewhere is about to call UIMgr.S.OpenPanel(UIID.SuggestionPanel) after an early-return guard, and it also registers a pause-change listener. That open call probably fails unless the ID is mapped to a prefab here. So I register UIID.SuggestionPanel with the path "GamePanel/SuggestionPanel" and the same flags as its neighbours.

I place it with the other game panels and before the comment about the skin panel. That comment says only the skin panel comes after the mode switch, so the new entry has to stay above that point. The UIID enum member and a prefab at that resource path still need checking. A test should open the panel by its ID and confirm the prefab loads.